The serialization code for length-prefixed strings is full of redundant casts. Values that are already the right type are cast to that same type again before being passed on. This makes the generated pack routines harder to read and review. The wanted outcome is cleaner code with byte-for-byte identical output.

In the pack routine, the length of each string field is computed as `(UInt32)(destBuf.getUsedSize() - ..._NewPos)` and stored in a `UInt32` local. For `szName_Len` and `szPlayerPotraitURL_Len` that local is then passed to `destBuf.writeUInt32` wrapped in a second `(UInt32)(...)`. This cast does nothing, because the variable is already a `UInt32`. The first cast, on the subtraction, does real work and stays. In the sibling struct, `destBuf.reserve((int)4)` casts a literal that is already an `int`, so that cast goes too.

The behaviour is unchanged. The same overload of `writeUInt32` is called with the same value and offset, and `reserve` gets the same argument. I remove only the casts that change nothing and leave the ones that narrow. Existing pack/unpack round-trip tests should still produce identical bytes for the name and portrait-URL fields, including the version-gated branch. The same pattern probably occurs in other structs, and those still need a look.